In the car selection menu, carselections and levelselections each repeat the same wrap-around logic for stepping past either end of their list. That duplication is easy to let drift apart. Both should keep behaving exactly as now, with the wrapping written once and shared.

Today carselections and levelselections each take a 1-based index, whichcar or whichlevel, and clamp it with two ifs. If the index is above the array's Length it becomes 1. If it is below 1 it becomes Length. Then ShowOnly displays element index minus 1. The two blocks match except for the field and the array (bikes or levels). I'll move them into one private helper that takes the index and the GameObject array and returns the wrapped value. Returning the value, rather than passing the field by ref, keeps the helper free of side effects and makes it read plainly at each call site.

The behaviour must stay the same. Index Length+1 goes to 1, index 0 goes to Length, and the check still only wraps by one end, not modulo. An empty array still breaks when the array is indexed, before ShowOnly is called, just as before. Existing menu-stepping tests, if there are any, should pass unchanged.